In the pre-start game panel, star icons for the Normal and Heroic modes can stay visible from an earlier state when the player has zero or one star. This shows stars the player hasn't earned. Each branch should hide every star icon that doesn't apply, so the display matches the real star count.

The panel sets star icons in branches based on how many stars the player has. In the zero-star branch, the loop over the three entries only deactivates listStarModeEasy. Then it turns on gLockMode2Star and gLockMode3Star. In the next branch (gLockMode2Star off, gLockMode3Star on), the loop activates or deactivates each easy star and deactivates listStarModeNormal. It never touches listStarModeHeroic. Because these are persistent GameObjects, any star icon a branch skips keeps whatever active state it had before. That is probably from an earlier open of the panel or a different level, so stale Normal or Heroic stars can show.

I'll deactivate all three lists in the zero-star loop, and add the heroic deactivation to the next branch's loop. That keeps each branch in charge of the full set of icons. I could reset everything once before the branching, but that would change more code than a targeted fix needs. Both loops run i from 0 to 2, so every list needs at least three entries. A test should open the panel with three stars, then with one or zero, and check that no Normal or Heroic star remains active.